Printed and emailed documents come out with blanks where the default templates expect content. Invoices and credit notes show no ZATCA title in English or Arabic and no issue date and time. A credit note shows no date for its source invoice. A customer receipt shows neither who paid nor the invoices it settles. The templates ask for these fields by names the documents do not carry, so they render empty. The default templates should print all of this from the documents as they are, so tax invoices and receipts sent to customers are complete.

Today TemplateRenderer resolves {{Field}} in a fixed order. It looks first for a property of that name on the current row or the document, and falls back to the company. A {{#Section}} block repeats only when Value(model, name) returns a non-string enumerable. The default templates ask for ZatcaTitle, ZatcaTitleAr, IssueDateTime, SourceInvoiceDateText, ReceivedFrom, a Details list on receipts and PaidAmount on its rows. None of these is a property of InvoiceMaster, CreditNoteMaster, CustomerPaymentMaster or CustomerPaymentDetail. Each one falls through to CompanyValue, finds nothing, and prints empty. A receipt's Details block returns "" outright.

I could rename model properties or rewrite the stored templates. Renaming breaks every other reader of those models. Templates are kept per tenant through the voucher template repository, so rewriting them leaves existing copies behind. I'd rather keep a small mapping inside the renderer, consulted only after a real property is missed. The lookup then runs in this order: property on the row or document, the mapping for the row, the mapping for the document, then the company. A document that does carry a property of that name still wins. The section lookup gets the same fallback, which gives a receipt its Details from Allocations.

Some fields are derived rather than renamed. The title depends on the document. A credit note gets "CREDIT NOTE" / "إشعار دائن", and I test for it before InvoiceMaster so the order never matters. An invoice whose EInvoiceType is Simplified gets the simplified title, and any other invoice gets "TAX INVOICE". IssueDateTime formats VchDateTime as dd/MM/yyyy HH:mm in the invariant culture, so the server's locale cannot change it, and a missing date yields null rather than throwing. PaidAmount is read from the row, which is why the row is consulted before the document. Unknown names still end at the company, and no value still means an empty placeholder.

The mapping only works if the data is there. CreditNoteMaster needs a nullable SourceInvoiceDate. CustomerPaymentDetail needs InvoiceFullVchNo, InvoiceDate, DueDate and InvoiceAmount, or the receipt line has nothing to show beside the paid amount. The repositories that load these probably have to fill the new fields from the source invoice, and that query still needs a look. The email service has to resolve ICustomerPaymentRepository for RefType "CustomerPayment". The test service setup must register it as well.

The email test should pin the invoice case end to end. I'll set VchDateTime to a known time, send the invoice, and expect the printed HTML to contain "TAX INVOICE", the Arabic title and that time in dd/MM/yyyy HH:mm. Then I'll post a receipt of 60 against the same invoice and send it. The print should show the buyer's name as the payer. The table row starting at the invoice's number should hold both the invoice amount, 84.00, and the 60.00 paid. That proves the section fallback and the row-level lookup work together.